The end-to-end tests leave several Maintenance and QR-code endpoints untested. Nothing checks that the business list reports each business's category, or that departments are looked up by category. Nothing checks when task states move to done, how patrol persons are linked to their stations, or how a department's QR-code picture is stored. If any of these regress, the suite stays green. I want each of these behaviours pinned down inside the existing scenarios, next to the data those scenarios already create. Unknown inputs and bad department names must also be rejected as they are today.

The existing scenarios already build most of what these endpoints need. The equipment scenario creates a business, a category (`type`) and ledger rows, then checks `getEquipmentType`. The maintenance scenario creates a task (`taskId`, `taskNo`) over two devices, plus a user and a plan cycle, and records arrival and feedback for one device. The QR scenario adds and removes a department QR code. I will not build fresh data. I will place each new assertion where its inputs already exist, so the checks run on realistic state.

In the equipment scenario, right after the equipment-type check, I check three things. First, `GetBizInfoData` returns the business with `parent` equal to its category. Second, `GetDerpartmentQrcode` takes a JSON array of categories in its POST body and returns the departments of that category's ledgers, so the result for `type` should contain "一站". Third, a category that does not exist ("无此类" plus `type`) should give an empty array, not an error. These calls go through `Site.Post` with a serialized string array, not through the `Get` helper, because the endpoint takes a body and returns a bare array rather than the `getMe` envelope.

The task-state check is the most delicate one. It matters when `UpdateTaskState` runs relative to the feedback. In the maintenance scenario, at the point after `GetPatrilerExecuter`, only one device has feedback, so the first call should leave the task at "已分派". I also assert that the call returns the JSON empty string. Next I read the second device's number from the ledger with `Scalar`, record arrival with `DeviceArriveByNo`, and post the same `feedback` for it, expecting code "0000". Then I call `UpdateTaskState` again and expect "已完成". This pins down the rule that a task is done only once every device that needs feedback has it, not before. That is why both the before and after states are asserted.

For patrol persons, `GetPatrolerInfoList` probably derives `StationName` from the user's group. The scenario has no station, so I insert one into FLOW_GROUPS with 类型 2 and a name of the form "站点_养护" plus the user ID, which keeps it unique per run. I then link the user to it in FLOW_USER_ROLE, selecting `max(机构ID)` by name to get the new group's ID. With an empty `deptName`, the list should contain the user with that station name. One thing I still need to check is whether these inserted rows need cleanup like the rest of the scenario's data.

In the QR scenario, `AddEquipmentQRCodeNew` takes strings of the form department name, a hyphen, then a data URL. For the existing `dept` with a tiny JPEG payload it should answer with the JSON empty string. A name with a slash ("a/b") cannot be a file name, so it should be refused with a message starting "失败部门名称有误". After a successful call, the department's `二维码` column should end with "部门二维码\" plus the department name and ".jpg". That shows the picture is kept in the file centre and its path is saved on the department row.

I keep the existing negative checks (codes 1002, 1005, 1001) and the delete-then-empty check for the QR row unchanged. The new QR upload must run before `GetDepartQrcode` is fetched, so the row read there already carries the path.